The generated interop wrappers no longer build. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but the interop library now declares that parameter as out. Every wrapper, including Hat's elementCapacity getter, needs to compile again against that signature, and native exceptions must still be surfaced as managed ones.

Right now Hat's elementCapacity getter sets zero to IntPtr.Zero, passes a null argument array, and hands zero by ref to il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary(zero) before using the result. The runtime's invoke now takes the exception pointer as an out parameter, so every ref call site is a compile error. The fix is to pass the slot with out. I keep the existing IntPtr.Zero initialization, since out allows it and it changes nothing at runtime. I am not adding a ref-taking overload, because that would hide the signature change instead of adopting it.

The same edit is needed everywhere the generated code does this call. That includes Controller's getters, ControllerBinding, WindowsHidDevice, ActionDelegate, IntValueProvider and the shared InvokeNative helpers, plus the remaining files, which I still need to sweep. Each call must keep RaiseExceptionIfNecessary directly after the invoke. A test should check that a native throw from elementCapacity still reaches managed code as an exception, and that a normal call returns the capacity.